The THB top-up flow for the travel card has two problems. First, the handler does not compile: its call that builds the source-account picker passes its options by names that the picker's constructor probably does not declare. Second, confirming from the full preview layout (isNewConfirm) leads nowhere. The handler should build again, and the full-layout confirm should lead to the same buy inquiry and confirm page as the short preview.

The handler builds its FromAccountSelectionView with eleven named arguments, such as isAllowAnyAccount and isAllowRabbitCashCardAccount, ending in creditedMinimumbalance. Another handler builds the same view with quite different names: FromAccounts, FromVALNETIXOnly, Limited. So the names used here probably do not match the constructor, and that is enough to break the build. I could rename each argument to whatever the constructor declares, but its names do not clearly line up with the meanings the comment here gives. Passing the same values by position, in the same order, keeps the call independent of those names. Two values are true, the sixth and the seventh, and the rest are false, with decimal.Zero at the end. I still need to check the constructor's parameter order, so that only the cash card account kind and travel card currencies stay allowed as sources, as the comment says.

For the full preview layout, the next step is the same as for the short preview. So the new entry point just hands the page and the note to OnPreviewConfirmed instead of repeating the inquiry logic. That logic already keeps its isProcessing flag, which probably guards against double taps. I still need to check where the page calls this entry point. A test should show three things: the project builds, the picker lists only the two allowed source kinds, and confirming from either preview layout reaches the same confirm page.